The error dialogs in the tray app build a fresh ErrorForm each time an error is shown, then never release it once the user closes it. A modal form that is closed only hides, so its window handle and resources stay around until the garbage collector gets to them. A process that shows many errors keeps piling up these dead forms. Each error dialog should release its form as soon as the user dismisses it.

Two paths create an ErrorForm. One is the ignore-mode path, which calls InitModal and then SetIgnoreMode(true). The other is _showModal, which calls SetIgnoreMode(false) and ShowMessageException, and centers on the screen with a taskbar entry when there is no owner. Each path shows the form with ShowDialog and returns the result, and neither disposes it. Closing a form shown with ShowDialog does not dispose it, so the handle outlives the call. I'll wrap each form in a using block and return ShowDialog's result from inside it. The DialogResult is a value that has already been captured before Dispose runs, so returning from within the block is fine. That also covers the path where showing the form throws. I'm keeping the setup calls and the owner == null branch as they are, just moved inside the block. A static shared form is the other option, but reuse would carry state from one error to the next, so creating a form per call and disposing it is simpler.

The same leak pattern shows up in other places where dialogs are created and shown modally, such as the Diagnostic, OptionsDialog and storage-account dialogs, so those callers get the same treatment. A test should check that the form is disposed after ShowDialog returns, on both paths and with a null owner, and that the returned DialogResult is unchanged.